The nested closure wrapper for WaitAndRetryAsync's retry callback declares pointer fields for its native class, its onRetry field, its constructor and its b__0 method, but nothing ever fills them. Constructing the wrapper or invoking the callback therefore works with null native handles and fails. The wrapper needs to be bound to its IL2CPP class and members before it is first used.

Right now __c__DisplayClass26_0 carries static readonly IntPtr fields such as NativeFieldInfoPtr_onRetry and NativeMethodInfoPtr__WaitAndRetryAsync_b__0_Internal_Task_Exception_TimeSpan_Int32_Context_0. The public constructor relies on them, but no static initializer assigns them, so they stay zero. Because the fields are readonly, the only places to set them are their field initializers or a static constructor. I will write one that follows the usual interop pattern. It looks up the nested type "<>c__DisplayClass26_0" under AsyncRetrySyntax.NativeClassPtr and stores it in Il2CppClassPointerStore. It runs il2cpp_runtime_class_init on that class. Then it resolves the field "onRetry", the ".ctor" returning System.Void, and "<WaitAndRetryAsync>b__0" with its Task return type and the parameters Exception, TimeSpan, Int32 and Polly.Context.

The signature strings have to match the native metadata exactly, or GetIl2CppMethod will not find the method. It is worth checking that AsyncRetrySyntax's own static setup runs first, so its NativeClassPtr is valid when the nested lookup happens. Referencing it should probably trigger that. A test should construct the display class and check that the class pointer and the three member pointers are non-zero. Ideally it also runs a WaitAndRetryAsync path with an onRetry callback, to confirm that b__0 actually dispatches.